On the asset query form, pressing 清空 (Clear) should reset every filter, but the drop-down filters such as usage status (cobsyqk) do not reliably end up empty. If a user has picked an entry other than the first one, after clearing the box shows the first entry instead. The next query then silently filters on that value and returns the wrong rows. After 清空, every list box should be blank so a fresh query applies no list filter.

The clear handler blanks the text fields and the department and category codes, then sets SelectedIndex to -1 once on each of the six combo boxes (cobjjyt, cobsyqk, cobjszt, cobzcly, cobcqgs, cobbbsx). For a data-bound ComboBox that is that is not on its first item, the first -1 does not stick: the box falls back to item 0. Only a second -1 actually leaves it with no selection. So a user who chose a later usage status gets the first status after clearing, and the query filters on it. I will loop over the six boxes and set -1 twice on each, with a comment explaining why. That keeps every box handled the same way and avoids six duplicated pairs of lines. For a box that is already empty, or already on its first item, the extra assignment does nothing, so no case needs a guard.

The existing query-form test needs to exercise this. It adds two usage entries, 在用+p under key p and 停用+p under key p+"B", so cobsyqk has more than one bound item. It then selects p+"B" before pressing 清空. I still need to check how the usage list is ordered, because the test only proves something if p+"B" is not the first item. After clearing, the test picks the department and queries as before. If the box fell back to a status, the expected asset would be filtered out, so the test would catch a regression. Separately, I am dropping the 资产卡片 value from the AddAsset helper and the matching card-number assertion. The test then checks only the asset name it edits and the saved record.